The download task window is hard to maintain because its names don't match what the code does. A handler called OnStartAll deletes the selected task. OnPauseAll clears completed records. OnSaveSelected opens a file. ClearQueue actually pauses every task. The same operation also goes by different names in different places. Anyone wiring a button or reading a call can easily pick the wrong routine. I want every handler and helper in this window named for what it really does, with one name per operation across the form. What the user sees and how it behaves must not change.

Right now the handlers in this file call routines whose names hide what they do. OnStartAll and OnPauseAll both call SetPaused(false/true, null). Judging by its clearOnly and taskId parameters and the "删除任务" confirmation, that routine probably removes one task or clears completed records, not pausing anything. OnSaveSelected sends GetSelectedItems() into SaveSelection, which opens the selected task's file. OnRetryAll and the timer handler OnUpdateCheck both call RenderTasks, which really refreshes button state. ClearQueue only calls TaskRepository.PauseAll(), and GetPauseMessage pauses everything and then returns a status string. The delete column's enable and paint checks use CanActOnRow, while the cell-click path uses ConfirmDelete for the same column. PauseAllForUpdate calls PauseAllTransfers and HasRunningTransfers, but the close path uses ClearQueue and IsDownloadActive for what is probably the same work.

I'm fixing this by renaming to match behaviour rather than rewriting bodies. Any logic change would risk the exit and update flows, which wait for downloads to stop. The renames are: SetPaused to RemoveTask, ClearQueue to PauseAllTasks, and RenderTasks to UpdateButtons. The reload helper becomes RefreshTasks, the delete check becomes CanDelete, and the selected-key getter becomes GetSelectedTaskKey. Each handler gets a name from the control or timer event it serves: OnDeleteSelectedClick, OnClearCompletedClick, OnOpenFileClick, OnSelectionChanged, and OnRefreshTick. PauseAllForUpdate then uses PauseAllTasks and IsDownloadActive, the same pair the close path uses, so there is one name per operation. Anything left under an old name has probably been renamed or merged, which still needs a check.

This reaches across the partial class. The cell-click dispatcher, the operation runners, the status helper, and the async button handlers in the other files need consistent names too. The form designer's event subscriptions must point at the new handler names, or buttons will silently stop working. Two old names, ConfirmDelete and CanActOnRow, collapse into CanDelete, so I have to confirm they really had the same semantics before merging them.

A test should pin down that behaviour is unchanged. Delete-selected and clear-completed each reach task removal with the right clearOnly flag and still show the confirmation. Open-file uses the selected key. The refresh tick still reloads when a task is running or displayedRevision differs from TaskRepository.DisplayRevision, and otherwise only updates buttons. The delete column is still greyed out where deletion isn't allowed. The update pause still waits until no download is active.